The configuration database handlers log their warnings and debug messages under different tracer categories. Some use a configuration-database tracer, others a separate "DB" tracer, and the level names are spelled in an old all-caps style. Anyone who filters or routes logs has to know and enable several categories just to see database access problems, and it is easy to miss one. All database access logging in these handlers, including the service bool property handler, should go to a single database tracer, with the usual level spelling. Message texts, return values and error codes should stay exactly as they are.

The service bool property handler writes every warning through Logging.Write with KnownTracer.ConfigurationDatabaseAccess and TracingLevel.WARNING. That covers the "GetServiceProperty value not found" case, the exception paths in read, write and delete, and the long-dbId Read, Write and Delete overloads that record HANDLER_NOT_IMPLEMENTED. Both SelectAllRows overloads also warn that they are not implemented. The sibling handlers are inconsistent. The service int and protocol type handlers use the same configuration-database tracer, while the link property handler uses KnownTracer.DB. So one logical concern, database access, is split across at least two tracer categories.

The problem is how the tracer and level identifiers are named, not anything in the handler logic. I want every database access handler to log under one category, KnownTracer.Database, with the level written as TracingLevel.Warning, or TracingLevel.Debug for the timing message in the protocol type handler's write. Doing this in only one file would leave the split in place, so I will touch every handler in this namespace the same way: this bool handler, the int, protocol type and link handlers, and the further files that make these calls. I still need to look at where KnownTracer and TracingLevel are defined. I must confirm that Database, Warning and Debug exist or get introduced there, and decide what happens to the old members. If they are removed, any leftover call site will fail to compile, which helps me find the rest.

I could keep the old names and map them onto the new category inside the logging layer. That avoids touching call sites, but readers would still see three names for one thing, and new code would keep copying the old spellings. Editing the call sites directly makes the source say what the logs actually do. The edit is mechanical and the compiler catches mistakes.

Everything except the two enum arguments stays exactly the same. Format strings, their arguments, the DBMethodResult codes added to result, and the return values (false in the bool handler's read paths, null from SelectAllRows) all remain. The int SelectAllRows overload logs a warning but adds no error code. I am not changing that behaviour here, and whether it should also report HANDLER_NOT_IMPLEMENTED is a separate question worth raising. Some messages have odd spacing, such as the leading space in the protocol type write timing message. That text is left alone so existing log searches still match.

Outside the code, any tracing configuration or documentation that enables categories by the old names probably needs updating. Otherwise these warnings could silently disappear from a deployment that only enabled the old category. I should search configuration files for the old tracer names before finishing.

A test should capture log output, or substitute a fake sink if the logging layer allows one. It should drive each path: a missing property, a thrown exception in read, write and delete, and each long-dbId overload. For each, it should check that the entry arrives under the database tracer at warning level with the same message text as before. The same test should check that result holds the same error codes and that the return values are unchanged. That confirms the change only moved where the messages are categorised.